The publishing path in Transmissao passes a bare 900 as the bitrate for the light simulcast layer. Nothing says what that number is or keeps it in step with other settings. I want that figure named and kept in one place. While in there, drop throwaway locals that only forward values.

Right now, when Transmissao publishes over WebRTC, it calls web.Publicar with the main channel's URL and token and KbpsEfetivo. When a canalLeve exists, it also passes that channel's URL and token. The last argument is a literal 900. That is the kbps for the light layer, but only its position in the call tells you so. Anyone tuning the simulcast bitrate has to find this call by hand, and any other place that assumes the light layer's rate can drift from it. I'll pass Simulcast.Kbps instead, so the value has one named home. If that member doesn't exist yet, I'll create it, and it should hold 900 so behaviour doesn't change.

The start-of-stream diagnostics block copies _op.Canal and "inicio" into locals canal and evento just to hand them to Diagnostico.Enviar. I'll inline them, as with the other single-use locals being tidied across the project. A test should pin that the light layer still receives 900 kbps and that the "inicio" event still goes out on _op.Canal with forcar set.